The data layer for patients and their files is only half done. Patient records can be read, but there is no way to create a new patient or save edits to an existing one's name, birth date, tax code, phone or notes. A patient's attached files also cannot be listed, so the page that should show them has nothing to bind to. Saving and listing need to work so staff can register and maintain patients. The list of visit sections is also duplicated by hand in more than one place, and it should have a single source.

The patients adapter currently exposes only a read by `IdxPaziente` through `leggi`. The files adapter can fetch one file by key with `getByKey`, but it cannot list all files for a patient. The `tblFilesRow` wrapper exposes `FileName`, `ContentType` and `Data`, so even if I had a list of rows I could not show an identifier or a modification date. Separately, the full-visit reader loops over an inline array of section table names, "VAC" through "VRF". That same list is now needed by the new section base class and by the visit-dates query.

For patients I am adding plain `Insert` and `Update` methods over `esegui`. They use the existing positional `@p0…` convention, with the key as the last parameter in the update. The new section base class builds its SQL by reflecting on the calling method's parameter names. That suits many visit sections sharing one pattern, but the patient table is a single fixed shape, so explicit SQL is clearer and does not depend on reflection.

For files I am adding `GetData(int IdxPaziente)`. It selects only `IdxFile`, `FileName`, `ContentType` and `DataMod`, not the blob, because a listing should not pull every file's content. This means the `Data` accessor on rows from this query would fail, and only `getByKey` rows should read it. I return typed `tblFilesRow[]` rather than a raw `DataTable` because Mono's GridView, when bound twice in the same request, does not re-read the columns of a second DataTable. That is worth a comment in the code. To make the rows useful I add `IdxFile` and `DataMod` properties. `IdxFile` goes through `Convert.ToInt32` since the provider's integer type may vary. `DataMod` is a direct cast, which assumes the column is never null, and that still needs checking against the schema. Results are ordered by `IdxFile` so the listing is stable.

The section loop in the full-visit reader switches to `SezioneTableAdapter.sezioni`, so adding a section touches one array. Tests should cover these cases:
- A patient inserted and then updated reads back with the new values.
- A patient's files come back in upload order with the right names and dates, with no content loaded.
- The full visit still collects fields from every section.
- The files page, once posted back, still shows its columns.